Starting a new save leaves behind the potion counts and energy usage from the previous save. A fresh game should begin with no potions owned and no energy used yet, the same as a player who has never played.

Today DataBaseManager can read and write potion and energy rows, but nothing resets them when a new save begins. LoadPotionOwn only overwrites a potion's own when a row exists. LoadEnergyData treats a missing row as not used yet, with own 0 and an empty timestamp, and EnergyManager fills the timestamp on first use. So the cleanest fresh state is simply no rows at all. Deleting every row from potionTable and energyTable matches that "absent means none" meaning. I prefer this to writing zero rows for each table entry, because that would mean walking PotionTable and EnergyTable and would produce a second way to express "none."

One caveat: LoadPotionOwn keeps the in-memory count when a row is missing. Whoever starts the new save probably also needs to zero or reload the loaded Potion objects, and I still need to check that call site. A test should start from saved potions and energy, run both inits, and confirm that both tables are empty. After reloading, energy should show own 0 with an empty timestamp.